The custom time formatting drops any literal text that comes after the last format token, so a trailing suffix in a format string never appears in the output. The variant that prints the first five decimal digits of the seconds rounds the value when it should truncate, and it can give the wrong sign for small negative values. Trailing literals should be kept, the seconds should be truncated, and the minus sign should follow the real value.

Both formatting loops copy literal text between tokens with buffer.Append(format, stt, i - stt), and only on the branch where a further token is found. When the search returns a negative i, meaning no token remains, the text from stt to end is never appended, so anything after the last token is lost. I'll add an else-if for i < 0 that appends from stt up to end. I'm doing it inside each loop rather than as one pass afterwards, because stt is already tracked there.

In the five-digit variant, dms comes from Math.Round(ToDms() * 10). The comment says the digits are truncated, so I'll use a plain int cast. That cast truncates toward zero, so a small negative value becomes dms of 0, and the old dms < 0 test would then leave off the minus sign. I'll test ToDms() < 0 instead, and still require !is_zero. Tests should cover a trailing literal in both formats, the 3723.45678 s example printing 45678, and a small negative value that keeps its sign whenever a printed field is non-zero.